The field-value accessors in the WebReportDataContract classes cast each member to Object before assigning it to fieldValue. The casts add nothing and clutter code that is otherwise repeated across many classes. They should go, with behaviour unchanged, so the accessors are easier to read and keep consistent.

In this file the field getter checks the fieldId, substitutes an empty List or a new ClientGroup when the member is unset, and otherwise assigns the member to fieldValue through an explicit (Object) cast. It then returns the matching FieldSpecified flag. fieldValue is probably an Object out parameter. In that case appType, status, client and groupInfo convert implicitly, and the cast is noise. For a value-type member, such as the uint id or Int32 bias elsewhere, the implicit conversion still boxes it, so callers get the same boxed value either way. Comments that mention boxing stay accurate.

I'm only dropping the casts on these assignments. I'm leaving the surrounding early-return placeholders and the returned flags alone. The same cleanup repeats in the sibling contract classes: the System.Object and Object casts on fieldValue, the (Object) null returns, and the (Attribute) casts on new attribute instances in the attribute getters. A few (Attribute) null defaults remain as written. No behaviour should change, so the existing serialization tests are enough. They should still show each field's value and specified flag coming back as before.